Opening a job link whose job id is not in the loaded listings can fail instead of being handled. This happens both from the in-app browser and from the Rashid assistant, for example with an id like VR-9999. A link to a missing or expired job should be ignored quietly, not break the screen. A new user profile should also start with no name text. The Android UI tests should cover all of this so it doesn't regress.

Both WebBrowserViewModel and RashidViewModel have a NavigateToJobDetails that takes a job link. The browser passes a link like JobLink with the job id in it. The assistant passes a LifeEvents URL with the id in a "#jobid=" fragment. The lookup probably assumes the id always matches a loaded job, so an unknown id like VR-9999 probably ends in an exception rather than a no-op. I still need to check how each view model resolves the id before I change it. The fix belongs in the view models, not in the views, so that every caller gets the same guard. Alongside this, the search setters in the picker and department lists now treat a null term as empty, and the telephone check clears its error when the field is empty. So the theme is the same across files: input that isn't there must not throw.

For tests, I extend the existing browser and Rashid UI flows. At the end of each, I call NavigateToJobDetails with a VR-9999 link on a fresh view model. I run it through Task.Run and block on the result, so any exception from the async path surfaces in the test. In the business-card flow I add a check that a new UserProfile's FirstName plus LastName comes out as an empty string. Concatenating two nulls also gives an empty string, so this only pins "no name text", not whether the fields are null or empty.